In the slideshow drawing code, the rectangle that covers the area to the left of the window is named `visibleArea`. That area is the one washed with translucent white, so it is not the visible part, and the name misleads anyone reading the code. It should be named for what it is, alongside `remainingArea`. Drawing must not change.

The method builds two rectangles, fills both with `screenAreaBrush`, and the comment says areas outside the window are washed with translucent white. The first rectangle starts at `Left` and spans `AreaX` wide, so it covers the strip before the window. The second starts after `AreaX + AreaWidth + 1` and covers what follows. Calling the first one `visibleArea` is wrong, because it is the washed-out region and not the window. I am renaming it `precedingArea` so it pairs with `remainingArea`. This matches the other clarity renames in the drawing code, such as `overlay` to `decoration` and `mainPositon` to `mainPosition`.

This is a local variable, so nothing outside the method refers to it. The geometry, brush and fill order stay the same. No behaviour changes, so no new test is needed. At most, an existing rendering check should still produce identical output.